After a plot is drawn, a later repaint of Big_Picture can bring back an older image instead of the plot just drawn. For example, a velocity plot can reappear after a pressure (Cp) plot. The picture box should keep showing the latest plot through any repaint, the same plot that was copied to the clipboard.

Right now the draw routine renders myBufferedGraphics straight onto Big_Picture.CreateGraphics. That paint is transient. It also renders into a bitmap 10 pixels smaller each way and puts that bitmap on the clipboard. Big_Picture's Image is never set here, so when the control repaints it falls back to whatever Image it held before. That is probably a snapshot from an earlier plot, which is why an older plot shows up. The fix is to assign the same bitmap to Big_Picture.Image once it has been rendered and copied. The bitmap outlives the Using block, because only the Graphics is disposed there. That way the visible picture, what a repaint restores, and the clipboard all stay in step. One thing still needs a look: whether anything disposes the old Image when it is replaced.

A test should draw a velocity plot and then a pressure plot. It should check that Big_Picture.Image is the exact object now on the clipboard. After deleting the airfoil, the image should contain no ink. That second check probably depends on the delete path setting a blank image, which I still need to verify.